The window message hook code in the dashboard uses unclear local and parameter names such as lhWnd, itmpnumber1 and lthwndVal, so a reader has to work out what each value means. Rename them so the code says plainly that they hold the window handle, the input word and the masked system command. Behaviour must not change.

In SourceInitialized, the window gets its HWND from WindowInteropHelper and hooks WindowProc through HwndSource.FromHwnd. WindowProc takes the low word of wParam and masks it with 0xFFF0. It then sets handled when the result equals SC_KEYMENU, which stops Alt from opening the system menu. GetLowWord keeps the low 16 bits. The logic is sound, but the names hide it. lthwndVal is not a window handle at all; it is a system command. itmpnumber1 and lhWnd tell the reader nothing. I rename them to handle, value and command. The new names match the doc comments that already explain each step, so nothing in the comments has to change.

This is a pure rename of locals and a parameter. GetLowWord keeps its name and public signature, so any callers of it should not be affected. I don't expect a caller to pass the argument by name, but that is worth a quick search. The sibling windows use the same masking idiom with names like num, and I give them the same command name so the pattern reads the same everywhere. No new test is needed. GetLowWord(0x1F100) should still return 0xF100, and an SC_KEYMENU wParam should still be marked handled.